The button behaviour's public event is named OnPointerDownEvent, but it fires from Button.onClick, only after a completed click. The name misleads callers into assuming press-time behaviour. The event's name should say it fires on a completed click, with every subscriber updated.

OnPointerClick runs from Button.onClick, plays buttonSound if one is set, and then dispatches OnPointerDownEvent. Its doc comment already admits the firing happens "not on pointer down despite the event name". Renaming the event to OnClickEvent is cheaper than changing when it fires. Moving it to real pointer-down would change the behaviour of every window that uses it, and the sound would drift from the dispatch. With the new name, the comment can drop its apology.

Because the event is public, every += and -= across the UI has to move to the new name, or the build breaks. That covers the upgrade, join-cup, cloud-restore, settings, spin-wheel and finish-name windows. Several callers carry comments claiming press-time firing, and local handlers are still called OnPointerDown. Those probably need a look later. The finish button's note about bypassing the interactable flag deserves the most care. A test should pin that the event dispatches once per completed click.